The project-delete handler is hard to read because its local names do not say what they hold. The array passed as the first argument of each `add_error` call is named as if it held indexes, although it carries the values reported with each error. The two buffers filled by the project id lookup have generic numbered names. There is also a stray double semicolon. Readers have to trace every use to follow the error reporting. The names should describe their contents and the stray punctuation should go. Behaviour and replies must stay exactly the same.

The handler keeps parallel arrays for failures. `err_idx` holds the first argument later passed to `rp.add_error`, `err_str` holds the matching text, and `ok_prjid` collects ids that were deleted. When `pid.count` exceeds the current length, all three arrays are reallocated together. In the delete-all path, `str1` and `str2` are filled by `tp.get_id_list(..., 256)`, and each id in `str1` is then deleted. The declaration of `ok_prjid` also ends with `;;`.

The trouble is naming. `err_idx` suggests an index, but it is the value handed to `add_error`. In one branch it gets the constant 5 and in the delete-all branch it gets 1, so it reads as a code. In the per-id loop it still gets the loop index `i`. I am leaving that assignment as it is, because this is a naming pass only, but whether `i` is the right value there needs a separate look. `str1` and `str2` are the id list and the name list from `get_id_list`. I am renaming them to `err_code`, `id_list` and `name_list`. I considered splitting codes and indexes into separate arrays, but that would change behaviour and is outside this task.

Every reference has to move together, or the build breaks or the wrong array is reached. That covers the length check and the reallocation, the `err_count` writes, both `add_error` loops, and the `id_list[j]` uses in the delete and the `ok_prjid` append. The 256-entry buffers in the delete-all path stay matched to the 256 limit passed to `get_id_list`, and the growth logic is unchanged, so bounds behave as before. The same kind of renaming is happening elsewhere in the project, for example the S5F1 send helpers and the CE setup. Other handlers with similar locals probably deserve the same pass.

A test should show identical results before and after the rename. Deleting a list with some failing ids should report the same codes, strings and successful ids. Deleting all projects should report code 1 with the failed id for each failure. The `ack_c16 == 0` case should still report code 5 with "TestError". A list longer than 256 entries should still be handled without going out of range.